When running a due configuration script fails with an exception, for example because its stored bricks cannot be converted, the configuration stays marked as in execution. It then never runs again. A failed run should release the configuration, so it runs again at its next due time.

The controller loops over konfigurationList and runs each configuration through a single sequential task rather than a chain of tasks. Earlier in that work the configuration is probably marked InExecution. Only at the end of the normal path is it updated through _dbcontext.Konfiguration.Update and saved with SaveChangesAsync. If anything throws partway, such as a ScriptRequest whose bricks can't be converted, that clean-up never runs. The row keeps InExecution set, and the scheduler presumably skips it from then on.

I'm wrapping each configuration's body in try/finally. The finally only writes when configuration.InExecution is still true, so a run that already cleared it doesn't cause a second save. I'm not catching the exception here, so it still propagates and gets logged as before. A catch inside the loop could hide real errors. One thing to check is whether the DbContext is still usable after the failure, since the finally calls SaveChangesAsync on it.

The test should seed a due configuration with an unreadable ScriptRequest. It should then wait for the "could not be converted" output and assert that InExecution ends up false.